The remoting proxies unwrap every interface-typed argument by casting it to IImplementable at runtime before reading Implementation. If a caller passes something that is not IImplementable, the setter throws an InvalidCastException, and the coordsys methods that use "as" fail with a NullReferenceException instead. The requirement that arguments be unwrappable should be enforced by the types, so that misuse fails at compile time and the unwrapping code is simpler and consistent everywhere.

Today the Node setter does (IINode)((IImplementable)value).Implementation, and WorldToCurrentCoordsys and WorldFromCurrentCoordsys do (s as IImplementable).Implementation. A bad argument fails differently depending on which form a member uses: the hard cast gives an InvalidCastException, and the "as" form gives a NullReferenceException. The comment above WorldToCurrentCoordsys says a non-null scale value must be an IImplementable proxy, but the signatures only say IScaleValue, so nothing stops a caller from breaking that rule.

My fix is to make the wrapped interfaces (IINode, IScaleValue, IPoint3, IInterval, IMatrix3, IIParamBlock2 and the rest) expose Implementation themselves, probably by deriving from IImplementable. That change lives in other files and still needs checking. Each unwrap then becomes value.Implementation, cast only to the target interface. I prefer this to keeping the casts and adding type checks, because the contract belongs in the signature, not in every setter. The same edit has to go through every generated proxy, including RCollisionSphere, RCollisionPlane and the TMComponentsArg proxy's Implementation getter and Equals. The null checks stay exactly as they are, so a null argument is still forwarded as null.

A test should check three things. Setting Node to a proxy forwards that proxy's underlying object to Impl. Setting it to null forwards null. Calling the two coordsys methods with null and with a proxy still reaches Impl correctly. The build itself confirms that every argument type now carries Implementation.